The generated darts-round logic for Ammon's Bar does not build cleanly against the current Melnoro framework. When the darts hide sequence is missing, the fallback tries to play Malachi's second dart-aim sequence through an unclear `dp` reference instead of the scene's `Cairo_AmmonsBar_Malachi_DartAim_2` sequence. It also pulls in several Melnoro namespaces it does not use. The "RemoveMasriHint" subroutine return may not resolve to the interface manager. I want the diagram to compile and to play the right aim sequence in all three fallback spots, so the darts round still reaches its end state.

In three places the diagram chooses between playing a sequence and falling back to inline steps. Two are in the null branch where `sceneVar_Cairo_AmmonsBar_DartsHide` is missing, and one is the entry point that starts the aim directly. Each checks `dp` for null, casts it to `ISequence`, and plays it with `point_0b0b94ff_1827_4fa2_91c4_10ff50047ad9_After` as the completion callback. If `dp` is null, it logs "Play Sequence: null sequence" and runs the end steps inline, starting with setting `localVar_Dart00Thrown` to true. It is unclear what `dp` is meant to refer to. The comments and the scene naming point to Malachi's second dart aim, and the diagram already holds that as `sceneVar_Cairo_AmmonsBar_Malachi_DartAim_2`.

The fix is to point all three checks and calls at that scene variable. I keep the existing shape: the null test, the `ISequence` cast, and the same `SequenceEnded` callback. That way the completion path and the fallback path behave as they do now, and only the object they act on changes. The inline null branches stay as they are, so a missing aim sequence still marks the dart thrown and reaches the same end state as normal completion.

The file has `using Melnoro.LogicManager;`, so the bare name `LogicManager` in the RemoveMasriHint handler can probably bind to the namespace rather than the class. Other diagrams dealt with this through an alias. Here I prefer to fully qualify the call as `Melnoro.LogicManager.LogicManager.InterfaceManager`, for both the null check and the `ReturnFromSubroutine("RemoveMasriHint")` call. That matches how the sibling diagrams now write it, and it does not depend on which usings survive. The warning text in the else branch stays the same.

I also drop the usings for `Melnoro.Framework`, `Melnoro.Logic.Actions`, `Melnoro.Logic.Expressions` and `Melnoro.Logic.Actors`. Nothing left in the file appears to need them, but I still need to check for a type that quietly resolved through one of them. `Melnoro.LogicManager` and `Melnoro.Sequence` stay, because `ISequence` and `SequenceEnded` come from `Melnoro.Sequence`. Any other generated diagram that still uses `dp`-style names or the bare `LogicManager` needs the same look.

For testing, I want three cases. With `sceneVar_Cairo_AmmonsBar_DartsHide` null and the DartAim_2 sequence assigned, that sequence should play and its completion should invoke the 0b0b94ff After point. With both sequences null, `localVar_Dart00Thrown` should end up true without an exception. Firing the RemoveMasriHint handler should call `ReturnFromSubroutine("RemoveMasriHint")` when an interface manager exists, and log the warning when it does not.